Picking a directory number for a set returns the wrong results. The lists of free (Unassigned) numbers and of reserved (Assigned) numbers are built by comparing the Directory_Number column against the words "Unassigned" or "Assigned". A real directory number never equals those words, so the lists come back empty or wrong. This happens in the general search groups, in the available-by-switch-and-site query, and in the VoIP query. Users need these lists to reflect each number's actual status so they can pick and reserve numbers when configuring sets.

Four places in this DAO filter directory numbers by their assignment state. Two build a search group from GetSearchGroup and add a search item. The other two build a SQL command against the DirNumAvailableBySwitchAndSite and DirectoryNumberBySwitchAndSiteForVoIp views. Every one of them compares the literal "Unassigned" or "Assigned" against the Directory_Number field. That field holds the phone number itself, so the comparison can never match. The unreserved search, the reserved search, and both available-number commands therefore filter out everything.

The cause is a wrong field reference. The assignment state lives in the Status field of the same views. The two command-based methods already use that field on the next line, where they exclude Status 2 with an integer comparison. So the fix is to point each of these four filters at Status while keeping the operator, the literal and the DbType.String.

Status is compared as a string ("Unassigned") in one expression and as an Int32 (<> 2) in the next. In the two command methods these two expressions would sit side by side. I'm not sure which type the view really exposes for Status. If it is a text column, the <> 2 check probably needs a look. If it is numeric, comparing it with a string would fail. I'll keep the existing Status 2 exclusion untouched, since the comment says those rows are meant to be left out even when they are Unassigned, and I'll flag the type mismatch for checking against the view definitions. I also shouldn't assume the reserved-search path's raw hashtable GUID filter or the recordGuid filter interact with this. They stay as they are.

Nearby work in other files also corrects field names: Set_Device_Identifier instead of SetDeviceIdentifier and S20, and ConfiguredSetDevice view fields in the conf-set details form. It also initialises the lists and objects in ConfiguredSetDevice that were declared without New. This DAO change fits that wider pass of pointing code at the right schema fields. Nothing else in this file has to change, though other callers of Directory_Number with status literals might exist and are worth a search.

A test should seed a site, switch and number plan with directory numbers in both the Assigned and Unassigned states. It should then check that the unreserved search and both available-number queries return exactly the Unassigned rows, leaving out Status 2 rows, and that the reserved search returns only the Assigned ones. It should also pin down that a non-empty recordGuid still narrows the unreserved search as before.